The scene-to-component startup table is inconsistent. Most race scenes, such as the item game room, already use a shared form that puts the race manager into its startup slot. The tutorial game room and Track1 still spell out the race manager stage by hand, and the garage entry refers to the consume-item control by its fully qualified name. This makes the table harder to read, and the race entries risk drifting apart in startup order. Every race scene should be declared the same concise way, with the same startup order as today, and the garage entry should read like its neighbours.

Today each scene name maps to an array of stages, and each stage is an array of component types started together. The tutorial game room lists its control, then a stage holding only GalroVan.HoverKing.Race.RaceManager, then Canvas with CanvasGroup, then TutorialRaceScene. Track1 lists GameRoomControl, then RaceManager, then Canvas. Further down, the item game room entry already calls Race with a single stage, so there is a helper that builds a race scene. Judging from the two manual entries, it probably puts the RaceManager stage after its first argument and accepts any number of extra stages. I still need to confirm that this is what it does. The two older entries do not use it, and they repeat the race manager wiring by hand.

My plan is to rewrite both entries as Race calls that pass the same stages in the same order: the room control first, then the remaining stages. I use collection-expression arguments to match the existing item game room call. I am not adding a second helper or changing Race's signature. The one thing to check is that Race accepts more than one trailing stage, because the tutorial entry needs two, Canvas/CanvasGroup and TutorialRaceScene. If Race takes a params array of stages, this works directly. I also add a using for GalroVan.HoverKing.UserInterfaces so that OwnedConsumeItemControl can be written unqualified. The garage ordering comment, which says the race slots start before the garage, stays accurate because the stage order is unchanged. The new using could create a name clash if another imported namespace has a type with the same name as one in UserInterfaces, so I will look for ambiguity errors at build time.

A test should compare the resolved stage lists for the tutorial game room and Track1 against the previous explicit arrays. Each scene needs the room control first, RaceManager alone in the second stage, and the rest in the same order after it. The garage entry should still start OwnedConsumeItemControl before GarageRoomControl.